The ElneNo module does not let other code open the sanitary object-set browser through the operation manager. It also does not make sure the shared sanitary properties viewer gets set up when the module initializes. Callers need both: the browser operation, with a callback for when it closes, and the viewer in place. The module's registration test should confirm both.

This test file goes through a list of operation signatures and asserts that Get.OperationManager.Exist reports each one. The module's Initialize registers operations and adds the module properties to PropertiesResources. Nothing installs a sanitary properties viewer on CommonForms.Instance. Commands and the basket probably expect that viewer to be there. I'm adding the browser operation "void ElneNo::ShowObjectsetBrowser(EventHandler)". It takes optional database and object-set arguments, shows the browser as a dialog, and calls the handler after the dialog closes. I'm also setting CommonForms.Instance.SanitaryPropertiesViewer to a SanitaryPropertiesViewer2 during Initialize.

The test should lock in both things. First, add the new signature to the existing list, so that a renamed or dropped registration fails with the signature named in the message. Second, after the loop, assert that the viewer's exact type is SanitaryPropertiesViewer2. An assignment-compatible check would pass for some other viewer, and I want it to fail. The test probably has to run after module initialization for that assertion to hold, and I still need to confirm it does.